The radiology workload page's report printing needs tightening. Any signed-in user can print the report for any order, including orders from centres they have no permission for, and regardless of whether they hold the print right on this page. Validating and deleting results do no session or rights check at all. Patient and company details are dropped straight into the report markup, so a stray angle bracket or quote in a name or address breaks the printed layout. Finally, an error in the page's earlier handler is logged and then silently ignored. Every action should respect the user's rights and centres.

The print web method builds an HTML report from View_reportRadiologyDetail filtered only by OrderID. Before that it checks UserSession.CheckSession() and nothing else. So a user with a live session can pass any order ID and get back a full report with the patient's name, guardian, address, email and mobile. It does not matter whether the order belongs to one of their centres or whether they may print on this page. validateOrder and DeleteResult are worse: they start work on the ID right away with no session check at all.

For printing, I'll keep the existing early return of null but extend the condition with the page-level rights check, UserSession.HasRight, using the page path "Navigation/RadiologyWorking/RadiologyWorkload.aspx" and "P_Print". validateOrder gets the same guard with "P_Update", and DeleteResult gets it with "P_Delete". Returning null when the check fails matches what the print method already does for an expired session, so the client script probably already copes with a null reply. That still needs a look for the two methods that normally return a MessageDetail. I'd rather follow the pattern the method already uses than add a new error shape.

A rights check alone doesn't stop a permitted user from reading another centre's orders. I'll restrict the query so the OrderID must also appear in View_RadiologyReporting with a CentreID taken from Company_CentrePermissionDetail for the logged-in user (GlobalProperties.UserLogin.UserID) where Status=1. Doing it in the WHERE clause keeps it to one round trip. An order outside the user's centres then simply yields no rows, and the method takes its existing no-data path rather than a new branch.

Next is the markup. Each text field from the row except the result goes through HttpUtility.HtmlEncode before it is appended: company name, owner, address, phones, email, website, UHID, patient and guardian names, age, patient address, email and mobile, department, group, test name, user name and doctor name. That includes the mailto and website href values. The report uses single-quoted attributes, and I believe HtmlEncode in current .NET escapes the apostrophe too, which should be confirmed. Values the code formats itself, such as the dates from DateTime and the SexInfo text chosen from GenderID, don't need it. Null or empty columns still come through as empty strings, so the layout for blank fields is unchanged. The company name is still upper-cased, but that now happens before encoding, so entity names aren't touched.

The first catch block in the file, probably the page load handler, logs via GlobalMethods.WriteError and then carries on as if nothing happened. That leaves the page half-initialised with no visible error. I'll rethrow after logging so the failure surfaces while the log entry is kept. I should check that nothing upstream relied on that silence.

Tests should cover several cases. Printing without the P_Print right returns null. Printing an order from a centre the user has no active permission for produces no report content. The same order prints normally for a user whose centre permission has Status=1. A patient name containing angle brackets and quotes renders as literal text. validateOrder and DeleteResult return null without a session or without P_Update or P_Delete respectively, and leave the data untouched. An exception in the early handler propagates after it is logged.